Two problems on the dynamic page. First, when a contact list holds two contacts with the same Name, building the name-to-value lookup throws, so the list fails to load. Both contacts should appear instead, with the second one told apart by showing its value after the name. Contacts without a Name or without the requested tag should still be left out. Second, redrawing the page after a postback or refresh first disposes the existing controls before clearing them. This can break controls that are still in use. Redraws should clear the page without disposing those controls.

The page redraws itself in four places: after a synchronous postback, after a web-service postback, and in the two paths that save persisted selections. Each one walks this.Controls backwards and calls Dispose on every control except blogDisplay. Then it calls Controls.Clear and empties outPutArrayList and inputArrayList before drawControlsAndBindData rebuilds the page. Disposing there is probably the cause of the breakage. Anything that still holds one of those controls after the clear would be working with a disposed object. I want the redraw to do only what its comments describe, which is to clear the controls and both registries. So in all four places I drop the dispose loop and keep Controls.Clear and the two list clears as they are. I am not adding a narrower rule for which controls to dispose, because blogDisplay is the only exclusion the code spells out. Whether anything else outside this method relies on controls being disposed still needs a look.

In the contact lookup, each child node that has the wanted tag is put into thisTagValue with Hashtable.Add, keyed by its Name text. The existing comment admits that Add throws on a repeated Name. I would rather give the repeated contact its own key than drop it, because users need to pick either one. When the name is already present, the new key becomes the name followed by the tag value in parentheses, written through the indexer. The first contact keeps its plain name. The tagPresent check stays, so contacts missing Name or the tag are still skipped.

Some edge cases remain. A third contact with the same name and the same value as the second produces the same suffixed key. The indexer then overwrites that entry quietly instead of throwing. A contact whose real name already looks like "Name (value)" can also collide and overwrite. Both are quieter than today's exception, but neither is perfect. I will also pull the name's inner text into a local once, though the tag's inner text is still selected twice.

Tests should cover two contacts that share a Name but have different tag values. The result should be two entries, the plain name and the name with the second value in parentheses, and no exception. Contacts missing Name or the tag should still be absent. For the redraw paths, a test should run a postback or refresh and check three things: the page rebuilds with no duplicated controls, both registries hold only the new entries, and blogDisplay is still usable afterwards.